In the sort mark configuration window, the OK and Cancel buttons do not close the dialog, and its view model has no way to close it. OK should close and report acceptance, Cancel should close and report rejection, and the view model should be able to close it the same way.

Right now the SortMarkMainView constructor runs Preloader.Load, stores setlocationByMouse, calls InitializeComponent and hooks only Loaded and Closed. The loaded handler tells the DataContext, as a ViewModelBase, that the view has loaded. Nothing wires buttonOK or buttonCancel, and nothing listens for a close request from the view model. I will have the buttons call the window's existing CloseView with true or false. I will also subscribe CloseView to the view model's Close event, which is an Action<bool> and fits that signature directly. Two usings are unused, so I drop them.

I subscribe in the loaded handler, not the constructor, because DataContext is probably assigned after construction. The pattern match skips cleanly when the DataContext is not a ViewModelBase. I still need to check that CloseView handles the window being shown non-modally, since setting DialogResult then throws. I should also check whether the Closed handler ought to unsubscribe, so a late Close from the view model does not hit a closed window. A test should show that OK yields a true result, Cancel yields false, and a view-model close request closes the window.